In the preferred-driver selection list, two things go wrong. The adapter stays attached to the shared driver collection after its screen is gone, so that collection keeps the dead adapter alive and keeps triggering redraws of a list nobody sees. Also, after a "no driver" placeholder row scrolls by, a real driver shown in a recycled row can be missing its document, type, phone, arrival time and photo details. Both should behave correctly.

Right now the constructor subscribes `_viewModelOnCollectionChanged` to `_viewModel.CollectionChanged`, and the comment already says nothing removes it. The collection is shared and outlives the screen, so every adapter instance built for this list stays referenced and keeps posting `NotifyDataSetChanged` to a finished context. I'm adding a public `Release` method that unsubscribes the same named handler. The named handler already exists here, unlike in some sibling adapters that used lambdas and need to be converted before they can unsubscribe. I'm matching the same `Release` shape used on those other adapters. Disposing the adapter or unsubscribing from inside the handler would be less predictable than letting the owning screen decide when.

The binding bug comes from view holder reuse. When `conductorID` is zero or below, only the name is set and the detail views are hidden. The driver branch sets text but never makes those views visible again, so a holder that last showed a placeholder keeps them hidden. I'll set `_ll_docs`, `_ll_tipo`, `_ll_celular`, `_tv_tiempoLlegada`, `_iva_foto_conductor`, `_iv_documentos` and `_iv_celular` back to visible at the top of the driver branch. I still need to check that this set matches exactly what the placeholder branch hides.

The screen that hosts this adapter still has to call `Release` when it is destroyed. That likely belongs in `OnDestroy` or `OnDestroyView`, as the other screens do. A test should bind a placeholder row and then a driver row into the same holder and assert the details are visible. It should also confirm that after `Release`, changes to the collection no longer reach the adapter.